In the help map registration form, the link checkbox misbehaves. When the form repaints and sets the checkbox's state, the change handler fires as if the user had clicked it. It may open the image dialog again or turn the link on. Unchecking the box does not reliably clear the linked image either. The checkbox should respond only to the user, and unchecking it should remove the link.

Right now リンクCB_CheckedChanged runs on every checked change. That includes the ones Paint causes when it sets Checked from s_image and s_inp.file_name. The handler always starts by setting s_image = true and then goes on to the dialog path, which sets s_inp.file_name. So a repaint can trigger that whole flow. A user unchecking the box also goes down the same "link on" path, and only an empty file name turns the link back off. I'll add a private flag, s_paint中, that Paint sets to true around the block that touches the checkbox and clears at the end. The handler returns early while the flag is set. Detaching and reattaching the event inside Paint would work too, but a flag is simpler and keeps the wiring intact.

For a real uncheck, the handler clears s_image, s_inp.file_name and s_file. It writes the empty name into the TEXT entry at al_name[10], then calls Form_sydaVia.all_disp() and Invalidate before returning. Checking the box keeps the existing dialog path. Tests should pin down three things: Paint setting Checked must not open the dialog, unchecking must clear the file name and the stored value, and checking must still open the dialog.